Config lookups for the airplane model in battle, and similar call sites in the plot and login code, are cluttered with explicit numeric casts such as (int)mWeapon.FigureId. They make the code noisy and can hide a type mismatch or silently narrow a value. Clean up these call sites so they pass the id directly, with no change to which config entry is loaded or how models are spawned and recycled.

In the battle file, the three places that build the airplane model name all fetch the WeaponFigureConfig through DataCenter's GetConfigData with (int)mWeapon.FigureId and read weaponLowModel. That happens in the spawn loop over PlaneNum, in RecycleModel, and in the code that clears trails and replays the Animation. The model name is then used both to load the pooled object and to find the child transform. The cast is redundant noise at best. At worst it hides a difference in signedness or width between FigureId and the lookup key. The same pattern appears elsewhere: plotId is cast to int before a PlotTriggeredConfig lookup, and the login code casts item tids to uint for AddResDic. So I'm removing the casts together at every such site rather than tidying only one file.

Dropping the cast only compiles cleanly if FigureId's type is accepted by the GetConfigData overload, or converts to it implicitly. I still need to check FigureId's declared type. If it is a wider or unsigned type, I also need to check whether it resolves to a different overload and whether any id could exceed int range. A test should confirm that spawning, recycling and replaying the fall animation all resolve the same weaponLowModel for a given FigureId as before. That matters because Find(modelName) on the pooled object relies on the names matching exactly.